The video recording screen misbehaves when it is opened without an image list: that missing list should count as empty, not as bad data. Leaving the screen also keeps its timer running and keeps hold of the camera, so other screens that need the camera can fail afterwards.

Right now the activity creates its `System.Timers.Timer` as a local in setup, so once that method returns nothing can reach it. `OnDestroy` only calls the base and cleans up `recorder`. The timer can therefore keep firing after the activity is gone, and `PhoneCamera` is never released. When the "ImgList" extra is missing, `stringList` falls back to "na". The list is probably parsed as JSON into `imageItem`, so "na" likely fails to parse, while "[]" parses cleanly into an empty list.

I'll keep the timer in a `StartTimer` field while still using the local alias, so the rest of the method stays as it is. Then `OnDestroy` stops it and calls `PhoneCamera?.Release()`. I use the null-conditional because the camera may never have been opened. I still need to check that the field is declared and that nothing else releases the camera twice. A test should open the screen without "ImgList" and confirm it loads with no images. After leaving the screen, another camera screen should be able to open the camera.